Every caller of the report hero and location helpers has to pass the initiator flag, even though most of them just want the usual side. That makes call sites noisy and easy to get wrong. The hero level, hero XP gain, total hero XP and hero info lookups should work without the flag and read the initiator's side. The location lookup should work without it and read the other side. The boosters lookup's flag should be named for what it actually means, whether the side asked for is the current player's, so readers stop confusing it with the initiator.

Today each of the extension methods on ReportWrapper takes a required bool initiator: GetHeroStartLevel, GetLocation, GetHeroXpDelta, GetTotalHeroXp, GetHeroInfo and GetBoosters. Several of them already ignore the flag in some cases. GetHeroStartLevel always reads the player's hero for MonsterAttend. GetHeroXpDelta always returns the initiator's gain for monster, ruin siege and ruin espionage reports. GetTotalHeroXp only returns something for monster reports. GetLocation returns one fixed location for field battles, monsters, gathering, NPC and ruin kinds, and falls back to the current user's map location for unlisted kinds. So the flag often doesn't matter, but every caller still has to supply it.

The hero helpers are mostly asked about the initiator, probably the player's own hero in the report view, so I'm giving initiator a default of true on GetHeroStartLevel, GetHeroXpDelta, GetTotalHeroXp and GetHeroInfo. GetLocation is different. Its common use is probably the target or defended side, so its default is false. I'll check the call sites before settling on that, because a wrong default silently reads the wrong side. I'm picking optional parameters over separate parameterless overloads. Overloads would double the method count on an already long extension class. A default also keeps the explicit-flag path exactly as it is.

GetBoosters gets no default. Its flag selects AttackerBoosts when true and DefenderBoosts otherwise. For MonsterAttend, RuinEspionage and RuinSiege the other side gives null. Callers seem to pass whether the side belongs to the current user rather than whether it started the action, so I'm renaming the parameter to is_me. The snake_case name is out of step with the rest of the file, but it says what callers pass. The branches and return values stay exactly as they are; only the name changes. SuccessfulGathering still returns an empty ExtendedBoostList and unlisted kinds still return null.

There are two edge cases. C# bakes default values into the call site at compile time, so any other assembly calling these methods has to be rebuilt to pick up the defaults. That doesn't matter as long as everything builds together, but it is worth knowing. The rename can break any caller that passes the flag by name, such as initiator: true, to GetBoosters. I need to search for named-argument uses and update them. Positional callers are unaffected.

Beyond this file, I'll simplify call sites that currently pass true to the hero helpers, or false to GetLocation, by dropping the argument. I'll leave explicit arguments wherever the other side is wanted, so the intent stays visible. Any place that passes a computed value keeps passing it.

Tests should pin down that each defaulted call matches the explicit call. GetHeroStartLevel, GetHeroXpDelta, GetTotalHeroXp and GetHeroInfo without an argument should equal the call with true. GetLocation without an argument should equal the call with false. Both should be checked for a kind where the flag matters and one where it is ignored, such as MonsterAttend for GetHeroStartLevel and GetLocation. For GetBoosters, a test per kind should confirm that true still yields the attacker or monster boosts and false the defender boosts or null. Gathering should still produce an empty, non-null list.